When I ask for several capture groups to be replaced in each match, only one of them is actually replaced. The other replacements are silently lost. Every listed group in a match should get the replacement text, with the rest of the match kept as is.

Inside the `RME` evaluator, each loop pass builds `beginning` and `offsetPartEnd` from `pInput` and overwrites `ret`. Each pass therefore starts again from the untouched match, and only the last group in `groups` survives. To fix this I need to carry the running result forward and apply each group's replacement to it, not to the original input. That breaks positions: once an earlier group is swapped for `pReplacement` of a different length, later group indices no longer point at the right text.

Rather than track a shifting offset, I'll visit the groups from the highest `Index` to the lowest. Each edit then only changes text after every group still to be processed. I sort a clone of `groups` so the caller's array keeps its order. I'll take the slices from the current string, with `rel` measured from `m.Groups[0].Index`.

Overlapping or nested groups still give odd results. An unmatched group still needs a look, since its `Index` may make `rel` invalid. A test should check a match with two groups listed in either order and a replacement whose length differs from the groups. Both groups must be replaced and the text between them kept.